Two tests in the plugin test class each repeat the same steps to pick a hole's rim the way the host would: switch the CAD manager to curve mode, drop a point onto the model with curve search, then hand the picked point and rim to the command's CADClick. The repeated block makes the tests noisy and easy to drift apart. One test also reuses a single pick result for two separate commands, when each command should get its own click. The wanted outcome is that each test clicks the rim per command in one short, consistent step.

Right now the slot test and the cone/cylinder test each take the HostCADManager from m_Manager.PartProgram.CADManager and call SetSurfaceSelectMode(false). They declare picked, vector and rim as null locals and call DropAll with an empty object list, a click point, Up, CADFlags.SEARCH_CURVE_IN_CAD_OBJECT and 5. Only after that do they pass the resulting picked and rim to cmd.CADClick. In the slot test, the same picked and rim go to both cmd and read. The block is the same in both tests apart from the click point, (90, 224, 0) for the slot and (165, 225, 0) for the cone or cylinder.

I'll pull this into a private helper that takes a Command and a Point3. The helper fetches the CAD manager, sets curve mode, runs DropAll and returns the result of CADClick. A helper that only returned picked and rim would leave the CADClick call in each test and would need a tuple or out parameters. One that does the click itself reads as "the host clicks the rim nearest this point", and that is exactly what the tests mean. I'll make it an instance method, because it needs m_Manager.

There is a behaviour change to think through in the slot test. Each command now gets its own DropAll and a fresh pick, not a shared one. Since the model isn't changed between the two calls, both should resolve to the same rim and point, so the comparison of Point3 keys between cmd and read should still hold. Setting surface select mode twice should be harmless, but whether SetSurfaceSelectMode or DropAll carries state from one call to the next still needs a look. The && in the assertion short-circuits, so read is not clicked if cmd's click fails. The old version had the same order. In the cone/cylinder test only cmd is clicked, and read gets its values through Set, so nothing changes there.

No other file needs changes. The tests themselves pin down the result. CADClick must succeed at each command's own rim click. In the slot test, the non-Meas Point3 keys of cmd and read must stay within tolerance of each other. In the cone/cylinder test, read must still evaluate from the copied values. Passing the same click points keeps the coverage as it is.